Several factory and conversion methods in the TISS domain build an object or value into a local variable, then return that variable on the next statement. The variable adds nothing. Tidy these so each method returns its result directly, with no change in behaviour.

In the TissV30401 entities, GetSolicitacaoDemonstrativoRetorno builds a solicitacaoDemonstrativoRetornoWS with an object initializer. The initializer fills cabecalho through RetornaCabecalhoTransacao with SOLIC_DEMONSTRATIVO_RETORNO and sets the remaining fields. The method stores the object in a local of the same name and returns it. That local is never touched between assignment and return, so returning the new expression directly gives the same object and the same initializer order. The V30201 and V30303 request builders, the V40001 dadosSolicitante helper, the V40100 enum-to-int converters and the version/provider lookups in Servicos follow the same pattern. I change them all together so the style stays consistent across versions.

I keep the initializer body exactly as it is and only change the declaration into a return. Existing comments, such as the one about the provider code appearing twice, stay where they are. Any test can only check that the produced objects and parsed values are unchanged for the same inputs.